The Japanese (JP) property page for a chemical, such as CB5911, shows its catalog breadcrumb in English. It links to "T5Alcohols" where it should link to the Japanese category name "T5アルコール類". Japanese readers see a category path in the wrong language, and it should come out in Japanese like the rest of the page.

GetChemicalCatalogPathFromJPProduct calls GetPathFromProduct with the language code "E". That is probably copied from the English variant, so the JP page resolves its catalog path against English category data. The test for /ChemicalProductProperty_JP_CB5911.htm even asserts the English link text ".htm\">T5Alcohols</a>", which locks the bug in. The fix is to pass "J" so the path comes from the Japanese catalog entries. I am keeping the shared GetPathFromProduct helper rather than adding a separate JP lookup, since the language code is already its parameter.

Two things still need a look. First, whether the Japanese catalog data actually holds a name for every category on the path, because a missing entry might fall back oddly or come out blank. Second, whether the other language wrappers (DE, KR) pass the right codes. In the test, the JP InlineData case should expect ".htm\">T5アルコール類</a>" so it pins that the link text is the Japanese category name. The other language cases keep their current expectations.